The range-painting filter in LowLevelGraphics.Filter draws its stored color ranges incorrectly. In the row pass, pixels land at the wrong coordinates. In the column pass, a range that extends past the image height can write outside the bitmap. Both passes should paint each range exactly where it belongs, inside the image.

In the first loop, each range's StartX..EndX is walked with i, but the write goes to _bitmap.SetPixel(x2, i, ...). That treats i as the y coordinate and pins x to x2, so a horizontal run is painted as a vertical strip at the wrong column. Since StartX/EndX describe x positions along a row, the write should be SetPixel(i, y + 1, ...). The y + 1 row offset probably matches how that pass collects its ranges, and I still need to confirm it against the surrounding loop. I'm not adding a clamp in this pass, because the range already runs along the width.

In the second loop, the pass is column-wise. It takes rang = aList[x] and writes SetPixel(x, i, ...) with i running from StartX to EndX. Nothing stops i from reaching nHeigth or beyond, so I'm adding i < nHeigth to the loop condition. That stops at the last valid row and avoids an out-of-range write. A test should paint a known range in each pass and check the exact pixels. It should also include a range whose EndX is at least nHeigth and confirm the column pass finishes without error.